When a save starts a program and we then stop it, the stop sometimes finds nothing and reports it was never running, because the launch returns before the program actually appears. Stopping should reliably catch a just-started program and kill it.

Right now StopStarted takes one snapshot from ProcessesOf(program), kills every id it finds, and reports whether any were running. The trouble is that starting a program returns before its exec has happened, so if StopStarted runs right after the save, the snapshot can come back empty. The program then appears a moment later, stays alive, and the function reports false as if it had never been started.

Rather than adding a fixed sleep, I'll poll. If the list is empty, I'll keep calling ProcessesOf every 50 ms, with Application.DoEvents so the UI keeps responding, until something shows up or three seconds pass. If the program is already there, it gets killed immediately with no wait. If it never appears, false is still returned, now after about three seconds, and the summary should say this. A test should start a program and stop it at once and expect true with the process gone. It should also check that a program which is never started gives false after the timeout.